Looking up items by style through the lookup form that fills a caller's list and reports which field matched does not reliably give what the paged style query gives. Entering style "S1" should return true, list items 1 and 2, and say the match came from the style, so that callers of either form agree.

The database already answers the paged query SelectItemByStyle("S1", 10, 0) with items "1" and "2", and the style-containing searches are pinned in the same test. The other lookup shape fills a List<RproItem> the caller passes in and returns the matched field name through an out string. That is probably what the item-search path calls, and nothing yet checks that it agrees with the paged query for a style. I want both shapes to share the same style match rather than keep a second query that could drift, so the only real difference is how the results come back.

The test should start from an empty list and assert three things: the call returns true, which is "StyleSid", and the list holds exactly ItemSids "1" and "2". The database is probably not bound to a row order, so I sort the sids before comparing, just as the existing paged assertion does. I combine which and the sorted sids into one sequence so that a single equality check shows everything when it fails. The paged assertion stays as it is. Callers that branch on the returned field name still need a look, to make sure "StyleSid" is a value they handle.